When the end-of-content screen opens in its info mode, as the intro of a running event, it shows the pre-game's content instead of the info content. The intro should show only the info view, titled "Congratulations", with none of the pre-game elements visible.

In EndOfContentPregame, the ContentType.INFO branch activates PregameContent alongside InfoBottomContent, sets the title to the localized "congratulations" and fills in the rewards text. So the info view ends up showing the pre-game block, which is probably a copy-paste slip. The fix is to activate InfoContent in that branch in place of PregameContent. Hiding the pre-game panel after the fact would leave the info panel itself never turned on. The other branches and the reset that hides EndingBottomContent stay as they are. Whether InfoContent is wired up on the prefab still needs a look.

The existing test only checks the Congratulations title before tapping CloseButton. I'll capture the screen once and assert that the title is there and that no "Pregame/" path appears. Then, after closing, I'll re-read the screen and keep the existing checks for the second-place subtitle and the coin balance.